If a periodic folder scan for sequence engines throws, the exception escapes the timer callback, which can bring down the server process. Separately, when replication stops, the sequence engine collection is emptied only later, on a background task, so other callers still find engines that are already stopping. Scan failures should be logged rather than crash anything, and the engines should disappear from lookups at the moment the stop happens.

TimerCallback calls WatchFolders with nothing around it. On a timer thread an unhandled exception from an I/O hiccup or a bad folder probably takes the whole process down. I'll wrap the call and log through s_Log.Error with a clear message, then let the next tick try again. I won't try to handle every failure point inside WatchFolders.

In the stop path, IsRunning is cleared under the lock, and the comment says this is so waiting scans and triggers do nothing. But m_Sequences is only read and cleared inside the Task.Factory.StartNew body, which runs on a pool thread that does not hold the lock. Meanwhile, other code can still resolve engines that are being stopped and get true from CanOperate. The body also touches the dictionary off the lock, racing with whatever runs next. So I'll take the engines into a list and clear m_Sequences while still under the lock. The task then stops those engines from the list and waits on all of them. A test should check that lookups throw SequenceNotFoundException as soon as the stop returns, and that every engine's StopAsync still runs.